The health bar code for the challenged role is cluttered with explicit casts that add nothing, part of a wider habit of redundant casts in the codebase. Strip the redundant ones so the code reads cleanly, keeping the bar's value exactly the same.

In both places that refresh mHpProgress for the role looked up by mSysModule.BeChallengedSpriteId, the fill is computed by casting LifeV to double, casting MaxLifeV to double, dividing, then casting to float. Only one of the two inner casts matters. If MaxLifeV is cast to double, C# promotes LifeV to double for the division anyway, so the result is still a floating-point fraction and not an integer quotient. The cast I must not drop is the one on the divisor. Taking both off would silently turn this into integer division, and the bar would read 0 for any partial health. I am keeping the outer float cast as well, because the progress value needs a float.

The division-by-zero note stays as it is. A MaxLifeV of 0 behaves the same before and after, and I am not changing it here. The same cleanup probably runs through other files, and each of those needs its own check that the division stays floating-point. A test should pin down that a role at half of its MaxLifeV still produces 0.5 on the bar.